When a calendar backup is restored, all-day events come back with the wrong end time. Their start is right, but the end is not read on the same 2001-based time as the start. Restored events should keep the exact start and end times they had on the source phone. Restoring onto the phone a backup came from should also not add duplicate copies of events already there.

In the row-to-entity mapping, `eEntity.Start` for an all-day event is converted with `GetPcTime(value, DateTime.Parse(DateTimeFrom2001))`, so the 2001 base is used. A null value falls back to `GetPhoneTime(DateTime.Now)`. `eEntity.End` does not do the same for all-day events. It calls the one-argument `GetPcTime`, and it passes `DateTime.Parse(DateTimeFrom2001)` as the fallback to `Util.GetValue<long>` instead of as the base. The end is therefore converted on the default base, which makes it wrong. The null fallback is also a date, not a phone-time long like the start's fallback. The fix is to make the all-day branch of `End` match `Start`: the same fallback and the 2001 base as the second argument. The non-all-day branch already matches and stays as it is.

This probably also explains why re-importing into the source phone duplicates events. An existing event is likely matched on its times, and the skewed end never matches. I won't assume more about how matching works. The import test should select `summary, start_date, end_date` and compare each restored row with the matching source row. It should then import into the source again and check that the event count stays at 3.